When a zoom is opened on a model that has been read without being loaded, users can only pick from the report's source fields. They cannot choose among the report's BI fields, even when every table those fields rely on is available. The zoom should also offer the BI fields whose underlying table fields all come from the available tables. Fields that reach into a missing table must not be offered. Group fields should appear only when the caller asks for them. Without this, zooms on unloaded models leave out fields that would in fact work.

Today TmrReport has RemplirChampSourceSsChargementZoomList. Given a list of available tables, it fills a list of mrChamp source fields for a zoom on a model read without loading. Nothing does the same for the report's own BI fields in FmrChampBIList. A zoom that wants to present BI fields has no way to know which ones can be used. A BI field can be a plain column, a database or internal calculation, or a group, so whether it is usable depends on the table fields it draws on.

I'll add a sibling method to TmrReport that fills a TmrChampBIList. It also takes the TmrTableList of available tables and a flag saying whether groups are wanted. It clears the output list first so callers can reuse one. For each BI field, it first skips groups when the flag is off. It then asks the field for the source fields it uses through RemplirChampSourceUtilise, passing false and true. I still need to check that those two flags give the full set of underlying fields and not just the direct source. Each source field whose owner is a mrTable.TmrTable and is not in the available list marks the BI field as unavailable. Only fields that stay available go into the output.

I considered reusing RemplirChampSourceSsChargementZoomList and mapping its result back to BI fields. That function yields source fields, not BI fields. One source field can feed several BI fields, and one BI field can need several source fields. Going backwards from that list would be ambiguous. Testing each BI field directly against the table list is simpler and exact. The temporary source list is created and freed for each field, in the same style as the surrounding code.

Some edge cases follow from the design. A field whose sources have no table owner is not rejected by the ownership check, so it stays available. An internal formula that uses no table field at all is the same case. A field with one source in an available table and another in a missing table is rejected. Groups are judged like any other field once the flag lets them through. I still need to confirm how RemplirChampSourceUtilise treats a group's children. A group whose children reach a missing table should probably be rejected too.

While I'm in this file I'll also drop the "this." qualifier on the CollectCheckedField calls in the table, listing, cell and break loops. The TmrReport parts now live in several partial files. Probably CollectCheckedField is no longer an instance member there, so the qualifier no longer fits. I need to check where it is now declared so the calls still compile.

A test should cover several cases. A BI field over an available table is listed, and one over a missing table is not. A mixed field with one missing table is excluded. A group appears only with the flag on. A pre-filled output list is cleared before filling.